In the Change Working Time dialog, the work-week button opens the work-week details, but changes made there never reach the project's calendar. After pressing OK, the weekday hours are the same as before, and the file is not marked as changed. There is also a second problem: after an exception is deleted from a calendar, the working time computed from that calendar can still act as if the exception were there. Edits to the work week should be applied to the selected calendar when OK is pressed. Deleting an exception should take effect at once, so schedules and views match what the user set.

Today the "kWorkWeekDetailsFor" button builds a `WorkWeekDetailsDialog` from `SelectedCalendar`, shows it, and does nothing else. The work week is edited on a copy of the calendar, so whatever the user sets there is thrown away. In `DeleteSelectedException`, the exception is removed from `SelectedCalendar.Exceptions` and `ChangesWereMade` is set. The calendar's cached hours are not cleared, though, so later lookups can still return working time that includes the deleted exception.

I will move the button's handler into its own method. It keeps a reference to the calendar that was selected when the dialog opened, and it gives the dialog an OK callback. Editing on a copy is the right model, because Cancel then leaves the calendar untouched. The callback copies each of the seven weekday `Hours` entries from the dialog's `CurrentCalendar` back into the real calendar. Each copied entry still points at the copy through `ParentCalendar`, so I repoint it at the real calendar. Some entries can be null, and I skip those when repointing. After that I call `ClearCalendarHoursCache` and set `AppActivity.ChangesWereMade`. I capture the calendar in a local so that the write goes to the calendar the dialog was opened for, even if the selection changes while the dialog is open. The exception-delete path gets the same cache clear.

I probably do not need to call `ShowCalendar` after the work-week OK, because this screen mainly lists exceptions. That still needs a look against how the screen shows the weekdays. Tests should cover four cases. Changing one weekday's hours and pressing OK changes that weekday on the selected calendar and marks the file as changed. The copied hours report the real calendar as their parent. Cancelling leaves the calendar as it was. Deleting an exception changes the working time computed for its dates right away.